The application builds file and folder paths with hard-coded Windows backslashes. On platforms that only accept forward slashes, those paths are wrong: plugins, product info, updates, help, logs and autosave backups can't be found or written. Paths should resolve correctly on all platforms.

The static properties in this class return relative subfolder names joined with a backslash: "Products\\ProductInfo", "Plugin\\MacroApplications", "Plugin\\UI", "Plugin\\ToolPlugins" and "Updates\\PowerTool". Callers combine these with a base directory, so on a non-Windows file system the backslash is probably read as part of a single file name, not as a separator. I'm switching each string to a forward slash. Windows accepts "/" as a separator too, so one literal works everywhere. I could build each value with Path.Combine or Path.DirectorySeparatorChar instead, but these are simple constant getters, and a plain literal keeps them readable.

The same mixing shows up elsewhere, in the SmartTouchPreview path, the log file name, the help .chm namespace, the BCU output file and the .bak autosave/restore names. Those need the same fix, and autosave and restore must build the same file name. Other callers of these properties still need a check for any splitting or comparing on '\\'. A test should assert that the combined paths resolve on both platforms.